In SynData, the paging loop's control variable is named `flag`, which says nothing about what it means. Readers have to work out that it decides whether another page of table data should be fetched. Give it a name that states its purpose, with no change in behaviour.

SynData<T> pages through a download. It calls _updateDataBusiness.CheckTableDown with the current offset and adds each result to tableList. It keeps looping while a boolean is true. That boolean goes false when the call returns null. Otherwise it is set from whether the page held at least 5000 rows, so a full page is taken to mean more may follow. The variable is called `flag`, which hides all of that. The same vague name shows up elsewhere, for example the print option in the refund dialog handler, so I'm tidying these names together.

I'm renaming it to `hasMorePages` rather than adding a comment, because the name is read at each assignment and at the while condition. The rename must be purely mechanical. The null check, the `>= 5000` threshold, the AddRange and the do-while shape all stay as they are, so no test should see any difference. The one thing to confirm is that no other local in this method already uses the new name.